The step that looks up the requesting user's full name builds its ID filter with a logical "and" operation instead of an equality comparison, so it may not reliably return that user's row. Equality filters should also be spelled one consistent way across the codebase.

Here the code reads the full-name attribute from `tbl` using an `AttributeConstraint` on `tbl.GetAttribute("ID")` against `request.User.ID`. The operation passed is `ConstraintOperations.And`. That is a combinator, not a comparison. Elsewhere, "and" grouping is done through `GroupConstraint` with `ConstraintGroups.And`. It is unclear how the data layer treats `And` on a single attribute. Most likely the query is not filtered to the user's row, so the `SyncDataCollector` could hold another user's name, or nothing. The fix is an equality comparison. I keep the flags `true, false` unchanged.

Other call sites spell equality as `Equals`, `Eq`, `EqualTo` or `Equ`, and they are moving to the single `Equal` member. Using that same member here keeps this lookup in line with the matching full-name read in the business-request code. The enum definition and any remaining callers still need a look so nothing uses a retired spelling.

A test should seed several users and check that the lookup returns exactly the requesting user's full name.